The driver's licence state picked during onboarding is not saved to the customer. DlStateIssued stays empty, and the profile screen then shows no state. The state the customer chooses should persist as its code, for example "OR", and appear again on the profile.

The AfterMap in this AutoMapper profile fills DlStateIssued by searching StaticData.StateData.States for an entry whose Value equals src.StateIssued, and it takes that entry's Key. The comment says the screen holds the display value. The end-to-end flow selects a state and then expects "OR" back, both in Customer["DlStateIssued"] and in the profile field, so the screen probably sends the code. A code never matches a display value, so the mapping always yields null. I'll match on Key instead and keep the same lookup form. That way a code missing from the table still leaves DlStateIssued null rather than saving an arbitrary string. A plain assignment would skip that check.

The end-to-end test should pin down that selecting OR stores "OR" and that the profile then shows it. The profile screen also loads the reference image, and a customer without one makes response.Data null. That read needs a null-conditional so the profile opens without an error dialog. A test with the image removed should assert that no dialog appears.